The equalizer page selects its radio buttons and writes the chosen mode to the settings by comparing against bare numbers (0 through 3 for the EQ mode, 0 or 1 for the LFE channel). Nobody can tell from the code which number means flat, game, music or the mode behind the esport button, or what LFE value 1 means. This is easy to get wrong when the device protocol or UI changes. The code should express these values by name, as the sidetone page is being cleaned up to do, while keeping exactly the same values that reach the device.

Right now RefreshEqualizerMode takes an Int16 and checks it against literals. 1 checks _gameRadio, 3 checks _esportRadio, 2 checks _musicRadio and 0 checks _flatRadio. Any other value checks nothing. The click handler does the reverse. It writes the same numbers into FenlanixSettings.EqMode and sets LfeChannel to 1 only for the game radio and to 0 for the others. Nothing is wrong in behaviour. The problem is that the meaning of each number lives only in someone's head, and the pairing of mode and LFE is easy to break.

I'll replace every literal with a named member. The modes become EQMode.EQ_FLAT, EQ_GAME, EQ_MUSIC and EQ_MOVIE. The LFE states become LFEChannelState.GAIN_LFE_CHANNEL_ON and GAIN_LFE_CHANNEL_OFF. EqMode is compared and stored as a short and LfeChannel as a UInt64, so each use needs an explicit cast. I'll follow the same cast-at-use-site style the sidetone page is getting with SidetoneMode, so the two pages read alike. The alternative is to change the setting property types to the enums. That would reach into the settings and serialization layer, which is more than this cleanup needs. Those types should probably stay as they are.

The one thing I must get right is the numeric values. EQ_FLAT, EQ_GAME, EQ_MUSIC and EQ_MOVIE must be 0, 1, 2 and 3, and LFE off and on must be 0 and 1. I still need to check the enum definitions for this. The esport radio maps to EQ_MOVIE, value 3. The name mismatch is unclear, but I keep the value. A test should pin down two things. First, each radio click yields the same EqMode and LfeChannel values as before. Second, refreshing with 0 to 3 checks the matching radio, and an out-of-range value still checks none.